Moving a game in the schedule list can leave the rows wrong. Dropping a game onto a free slot on another day sometimes replaces the wrong row, or leaves a game row and an empty-slot row that no longer match the league's time slots. The list is sorted, and replacing a row can re-sort it, so rows shift during the move. After any move, whether from elsewhere in the schedule or from the clipboard, every time slot should have exactly one row: a game row while it holds a game and an empty-slot row while it does not.

The drop handler in the wizard reads both fromIndex and toIndex from ScheduleList.Items before it replaces any row. Its comment explains why: a replaced row is a new object, so IndexOf would not find it afterwards. That holds only if the list order stays put. ScheduleList is sorted, though, and putting an empty row back at fromIndex can re-sort it. Once that happens, the toIndex taken earlier may point at some other row, and the new DragDropListItem overwrites it. The earlier test never caught this because it dropped onto a free row at the game's own time, where re-sorting does not move anything.

My fix is to look up toIndex after the source row is handled, just before the target row is replaced. fromIndex still has to come first, because the row it finds is the one about to be replaced. The target row object has not been touched at that point, so IndexOf still finds it wherever the sort put it. For a clipboard source, fromIndex is -1 and is not used, and looking up toIndex later does no harm. I also need to reword the comment, which currently says both indexes are taken up front.

In the tests, I want a check that walks every field's openings and their TimeSlots and asserts that exactly one row holds each slot. The row must be a DragDropListItem when the slot is assigned and a TimeSlotListItem when it is not. I run it after the schedule move and after the clipboard drop. The schedule-move test should pick a free slot on a day when neither team plays. That keeps the drop valid while letting the sort actually move rows, which the current freeRowAt(from.getTime()) choice does not do.